The General Ledger Setup web reference in this project holds the record and filter types, but there is no client through which code can call the Dynamics NAV "generalledgersetup" page service and read setup records. The option-typed setup fields and the list of filterable fields also have no matching enum types here. I want to be able to fetch General Ledger Setup records (with filters, a bookmark and a set size) the same way the other page references in this project are used, so that code can read values such as the LCY code, rounding rules and posting date limits.

Right now the GeneralLedgerSetup namespace holds the data contract classes generated from the page's WSDL. ReadMultiple will need the GeneralLedgerSetup record class and the GeneralLedgerSetup_Filter class, and both are probably already in this file. What the namespace lacks is the SoapHttpClientProtocol-derived proxy that actually sends requests. It also lacks the enum types for the page's option fields and the enum that names the fields a filter can target. The record and filter classes probably refer to those enums already, such as Local_Address_Format, VAT_Rounding_Type and GeneralLedgerSetup_Fields. If they do, the reference is not only unusable but possibly does not compile. I should check that before assuming anything else is wrong.

I'll add the missing pieces with the same structure the sibling references use, since QualifiedEmployees, ResourceSkills and SkillCodes are getting the same kind of proxy. The proxy class is a GeneralLedgerSetup_Service bound to "GeneralLedgerSetup_Binding" in the urn:microsoft-dynamics-schemas/page/generalledgersetup namespace. Its constructor takes the URL from My.MySettings.Default.EldaTro_GeneralLedgerSetup_GeneralLedgerSetup_Service. That setting has to exist in the project settings and app.config, which is something I still need to check, because the constructor would not compile without it.

On operations, the other proxies suggest more could go in. SkillCodes exposes Read(Code) and ResourceSkills exposes Create. General Ledger Setup is a single-record configuration page that we only need to read, so I'll expose just ReadMultiple, taking a filter array, a bookmarkKey string and a setSize integer and returning an array of GeneralLedgerSetup. It uses document/literal wrapped style with the ReadMultiple_Result element name, and array items are not nullable. Adding Create, Update or Delete would invite writes to ledger configuration that nobody asked for. If a single-record Read is ever wanted, it can be added later without touching callers.

For the option types, the member names must match the identifiers NAV emits in the schema, because XmlSerializer maps enum values by name. Post_Code_City, After_Company_Name, Bill_to_Pay_to_No, Adjust_Additional_Currency_Amount and the others have to be spelled exactly. Several pairs of enums have identical members but stay separate types, because the schema declares them separately. Inv_Rounding_Type_LCY and VAT_Rounding_Type both have Nearest, Up and Down. Pmt_Disc_Tolerance_Posting and Payment_Tolerance_Posting both have the two account choices. Merging them would break binding to the record properties.

GeneralLedgerSetup_Fields has to list every field the page exposes for filtering. That runs from Allow_Posting_From through the eight shortcut dimensions, the payment tolerance settings and Payroll_Trans_Import_Format. A filter on a field missing from the enum simply could not be expressed. Some field names are the same as enum type names, such as Local_Address_Format and VAT_Exchange_Rate_Adjustment. That is legal because enum members live in their own scope, but it is worth keeping in mind when reading calling code.

A test should pin down a few things. The proxy should construct with the configured URL. A filter built on a GeneralLedgerSetup_Fields value should serialize to the expected field name. A sample ReadMultiple_Result payload should deserialize into GeneralLedgerSetup objects with option fields mapped to the right enum members, including the ones whose members are shared across types. It should also cover an empty result returning an empty array rather than failing.